When a user creates a limit and types something that is not a number into one of the max-loss wavelength boxes (for example "abc" in the 1310 nm box), the limit is still saved and the page closes. The bad entry silently becomes a threshold of 0, and the user gets no sign that anything went wrong. A bad entry should instead show a "Please enter a valid number." message and save nothing. The user should stay on the page to fix the value, so no limit is stored with a loss threshold they never meant to set.

Today DetermineLossThresholds walks the wavelength boxes for the selected fiber mode: 1310, 1490, 1550 and 1625 in one branch, 850 and 1300 in the other. For each box that is not null or empty it calls double.TryParse and ignores the result. A failed parse leaves result at 0, and a LossThreshold with that key and a value of 0 is added anyway. The save path then builds the limit, calls _limitCreateBusinessModel.CreateLimit and navigates back. So garbage input quietly becomes a real 0 threshold. The doc comment also says the method returns null if an exception is caught and logged. Nothing in the save path checks for that null before CreateLimit, so a limit with no thresholds can be saved too.

The fix has two parts. Each box needs to check the TryParse result, and the save path needs to stop when the thresholds are unusable. If a parse fails, I show a toast through _notificationService.Notify with "Please enter a valid number." and return null at once. In the save method, right after the limit object is built, I return early when limit.LossThresholds is null. That skips both CreateLimit and NavigationService.GoBack. LossThresholds is probably filled straight from DetermineLossThresholds; I should confirm that where the object is built, because the guard depends on it.

I could throw a FormatException and let the method's existing catch handle it. But that path only logs, so the user would see nothing. I could also add per-field validation errors to the view model, which is a larger UI change than this needs. Returning null reuses the contract the method already has for failure. A single check in the caller then covers both the bad-input case and the exception case, and only the bad-input case shows a toast. I will update the doc comment and add a comment at the guard so that meaning of null is written down.

Some edge cases. Empty boxes still add no entry, so leaving a wavelength blank stays valid. A box with only whitespace passes the IsNullOrEmpty check and fails the parse, so it now triggers the toast rather than saving 0. That seems right, but it is a change in behavior. Parsing still uses the current culture, so whether "0,5" is accepted depends on the device locale, and negative numbers still parse; I am leaving both alone. If several boxes are bad, the first failure returns, so the user sees one toast rather than one per box.

No other file needs to change for this. I should check that the exception path, which now also blocks the save, does not surprise any caller that relied on saving without thresholds.

Tests should cover these cases. A non-numeric value in any one box, in either mode branch, must produce one Notify call and no CreateLimit or GoBack. Valid values must produce thresholds keyed by wavelength text with the parsed numbers. Blank boxes must be left out. A mix of valid and invalid boxes must still save nothing.